When both SBP and SberPay are on and a prepayment link is requested, the guest can pay the SberPay code instead of the SBP link. Tests cannot pay that code today, so there is no check that it is booked as a SberPay prepayment.

The test front can list the bodies of the creation requests the bank received through Creations(), which parses the log. It cannot tell what the bank answered. The prepayment operation returns only the SBP link, and the SberPay code's order_form_url exists only in the bank's reply. I will add a helper that takes rq_uid from the last creation body. It then searches the logged "SberbankQrV3Bank -> 200" replies for the one with the same rq_uid and returns its order_form_url. I match on rq_uid instead of taking the last 200 reply, because token and status calls also log 200 replies and those can interleave. The helper relies on the SberPay creation coming last, which the test's summary says the customer screen does. If no reply matches, Last throws, and that is an acceptable test failure.

The test should show that paying that code books a "Sberbank PayQR" prepayment. This probably needs the plugin to set the prepayment flag on the QR record as well, not only the SBP one. A second case should delete the SBP placeholder before paying.